A random bonus box breaks if any entry in its list of possible bonuses is null or has no bonus assigned. Those entries leave empty slots that later code dereferences. Unset entries should simply be skipped. If the list has no usable entries at all, the box should behave as it does when the list is empty. Designers often leave array slots unfilled while tuning.

Right now the setup block is guarded only by m_possible_bonuses.Length > 0. It allocates m_bonus_instances at the full source length and fills only the slots whose source entry and its m_bonus are non-null. The existing comment already admits that the later loops dereference every slot, so a single unset entry probably ends in a null reference. Two things need fixing. First, the guard should require at least one usable entry, using Array.Exists with the same null test as the fill loop, so that an all-null list takes the empty-list path rather than producing a zero-length instance array. Second, after the fill loop I compact m_bonus_instances with Array.FindAll to drop the null slots.

Compacting after the loop is easier than keeping a separate write index, because the loop still pairs indices with m_possible_bonuses. Any later code that indexes both arrays in parallel would now be out of step, so I need to check the code that follows. The comment gets updated to match. A test should cover a list mixing valid, null and bonus-less entries, and a list where every entry is unusable.